The circular pattern dimension's maximum-distance results (between actual features and between nominal features) should measure between the features' centre points. Features whose actual or nominal geometry cannot be reduced to a point should be left out instead of breaking the calculation.

Both FindMaxDistanceBetweenActualFeatures and FindMaxDistanceBetweenNominalFeatures pass the pattern features to CircularPatternDimensionToy.FindMaxDistance. The selector returns the raw PhysicalToy from GetActualPhysicalToy or GetNominalOrComputedNominal. The distance is only meaningful between points, so the selector should hand back each feature's geometry as an IPointReducible. FindMaxDistance can then work on GetReduciblePoint directly. That probably means its delegate parameter now takes IPointReducible, which I need to confirm there. This matches how the new construction code treats geometry: it tests for IPointReducible and skips toys that do not reduce to a point.

I use a soft `as IPointReducible` cast in each lambda, not a hard cast. A missing toy, or geometry that does not reduce to a point such as a plane, then becomes null instead of throwing. FindMaxDistance has to tolerate those nulls, and probably invalid or invalid-point entries too, and still return null when fewer than two usable points remain. A test should check the largest pairwise distance for a few point features. It should also show that a non-reducible or missing feature is ignored, and that fewer than two usable features gives null.